When a new controller is added, its doors are saved without any duress code. Editing one of those doors afterwards does not send the door settings, such as the open delay, to the device. Doors of freshly added controllers should be editable and push their settings like any other door.

When a controller is saved, the code inserts one sDoor row per door. The number of doors comes from the first digit of the terminal number. Each row gets TerminalNum, DoorNum, DoorName and DoorDelay, but ForcePwd is left empty. The edit-door path through frmTerminalAdvance probably expects an encrypted duress code in that column and stops before sending anything when it is missing. This fits the symptom: the delay never reaches the device, and the main form may not come back enabled.

I could make the edit path tolerate a missing ForcePwd. I would rather create the door rows complete, so every reader of sDoor sees a usable value. So I will store gFunction.EncryptDecrypt.Encrypt("FFFFFF") as the default when the doors are inserted. The sReader inserts and the one-reader handling for numbers starting with "4" stay as they are. Rows created before this fix still have no ForcePwd, and that needs a separate look. The test should add controller 23006 and open door 1 from the tree through mnuEditDoor. It then sets mupDelay to 4 and saves. It should assert that the main form is enabled again and that the device receives "0014" for command 0x40, door index 0.